Three problems in the time detail screens, for both individual and crew cards. First, the time type list shows every time type for the company rather than the ones assigned to the employee for the chosen role. Second, on cards that run past midnight, such as a 22:00 start, the overlap check misjudges entries after midnight: it can reject valid entries or let overlapping ones through. Third, stored decimal hours sometimes show as a minute off, or with stray seconds, in clock times, booked hours and remaining hours. Times should display as exact minutes.

When a detail row is set up, the time type list is filled with every `TimeTypeCode` for `Session.Company`. The existing comment there even notes that, unlike `FilterEmpTimeType`, the list is not narrowed to the employee or role. Nothing ever narrows it later, because the `SelectedRoleCodeID` setter only stores the value and raises `OnPropertyChanged`. I want the setter to call `FilterEmpTimeType(value)`. Then any change of role, whether the user picks one or a record load sets it, leaves only that employee's time types for that role. I'll reword the comment on the initial load so it says the narrowing happens when the role is set. I still need to check how `FilterEmpTimeType` handles a null or empty role code, since the setter can receive one.

The overlap validation compares `_clockInTime.TotalHours` and `_clockOutTime.TotalHours` with each existing row's decimal `ClockInTime` and `ClockOutTime` as plain numbers, using a half-open test. On a card that starts at 22:00, 01:00 is stored as 1.0, so it sorts before 23.0 and the intervals come out wrong. I could store times with a date, or split intervals at midnight. A smaller fix is a local helper, `OnCard`, that moves any time earlier than the card's clock-in (`CurrentTC.ClockInTime`) forward by 24 hours. All four operands then sit on the card's own timeline. An entry from 23:00 to 01:00 becomes 23 to 25, and touching spans still pass because the comparison stays strict. A time equal to clock-in is not shifted, since the test is strictly less than. If `CurrentTC` is null, the helper returns the hours unchanged, which keeps today's behaviour.

The display problem comes from `TimeSpan.FromHours((double)decimal)`. Stored hours such as a third of an hour are not a whole number of minutes, and the double conversion adds its own error. The resulting TimeSpan carries seconds or sub-millisecond fractions. Pickers and the "{0}:{1}" formatting read `Hours` and `Minutes`, which truncate, so a value just under a minute boundary shows one minute low. I'll build these spans with `TimeSpan.FromMinutes(Math.Round(hours * 60))` for booked hours, remaining hours, clock in and clock out when a record loads. Rounding to the minute matches how users enter times, so nothing real is lost.

The same three issues exist in the crew detail view model. There, the card's clock-in comes from `Record`, and the role setter needs the same filter call. The time card view models use `FromHours` in the same way for clock times, duration, remaining, lunch start and end, in the pending-hours message, and when they recompute each detail's `LaborHours` through `GetDuration`. Those should all round to the minute too, so details recomputed from a card agree with what the detail screen shows. I should search for any other `FromHours` on stored decimals.

One thing to watch: because the setter now filters, loading a record that sets the role will replace the full list. If the record's saved time type is not among the employee's types for that role, the selection may not be found. That needs a look in the load path.

Tests should cover these cases. On a 22:00 card, an existing 23:00–01:00 entry must reject a new 00:30–02:00 entry and accept a 01:00–02:00 entry. On a day card, 8.0–10.0 and 10.0–12.0 must still be accepted. A stored value such as 8.3333 hours must load as 8:20. Negative remaining hours must still show as zero. Changing the role must leave only that employee's time types for the role.